The game screen keeps two separate sets of score, best score and ball count labels, one for normal mode and one for item mode. Both modes should use a single shared set of these labels. That removes the duplicate UI and the mode-dependent wiring.

Right now PlayController has ScoreText, BestScoreText and BallCountText, plus ItemScoreText, ItemBestScoreText and ItemBallCountText. In Awake it reads _mode, and when the mode is ModeType.Item it swaps the item-mode labels into the main three fields. The scene builder fills the normal fields from the NormalMode group and the item fields from the ItemMode group. So the same three labels exist twice, and the controller has to choose between them.

I'll put one set of Score, BestScore and BallCount labels directly under Canvas/UI. I'll drop the three item fields and the swap in Awake, so the rest of the controller keeps writing to ScoreText and the others with no mode check. The scene builder then wires those fields to the shared labels under ui. Its path comment and every test that reads NormalMode/… or ItemMode/… label paths must move to /GameScene/Canvas/UI/Score and UI/BallCount. This includes the boss-stage tests. Tests should check that the ball count reads x1 in both item and normal mode at the new path, and that saved score and balls still show after the scene reloads.